The `Ok` helper in the sample notes source spells out `Task.FromResult(new PageToolResult<CommentThreadInfo>(..., null))` by hand to wrap the comment thread. This repeats boilerplate the file already has a shorter form for. It should read like the other page-tool results, with no change in behaviour.

`Ok(SThread)` builds a `CommentThreadInfo` from the thread: its id and quote, the resolved flag, a "Resolved by …" label, and the list of comments with author names, colours and `Ago` timestamps. It then wraps that by hand in a `PageToolResult` whose error slot is `null`, inside `Task.FromResult`. Since this type is partial, I expect a `PDone` helper elsewhere that produces the same successful `PageToolResult<T>` task. I'll switch `Ok` to call it. I'll check that `PDone` is generic and passes `null` as the error, so that nothing the comments panel sees changes.

Only the outer wrapping changes. The `CommentInfo` projection, the colour fallback to "#888888" and the `null!` label for unresolved threads all stay the same. A test only needs to confirm that a thread, both resolved and unresolved, still comes back successful with no error and with the same label and comment fields.